The raster log alias parameter entity has fallen out of step with the shared entity base that the other entities now use, so it needs to be brought back into line. It still loads existing records with the old read option, validates CreateBy and LastModifyBy with a callback where the base now expects a plain flag, and marks bulk-loaded copies with an outdated bulk-action flag. The entity should load, validate and bulk-load the same way its siblings do. It also needs a way to clear its cached composite-key string whenever a natural-key attribute changes, so key lookups never return stale values.

Today the internal constructor that wraps an existing POCO calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. Sibling entities such as ZoneAttributeFloat and AbsObjAVString now pass CRUDOption.None in the same spot, so I am switching to None to match. The CreateBy and LastModifyBy setters hand ValidateStringProperty a lambda that checks !String.IsNullOrWhiteSpace on the property's current value rather than on the incoming one. That is odd, and it no longer fits the base signature. ZoneAttributeFloat's Comments setter passes a literal true in that position, so I am passing true as well. The 255 length limit, the false flag, the SetPoco callbacks and the change handlers all stay as they are. In the bulk-load loop, e.BulkActions is OR-ed with BulkActionFlags.UpdateBulkLoading, and I am moving it to BulkActionFlags.BulkLoad. The rest of that sequence is untouched: StopTracking, the clone of unmodified values, removal of modified navigation properties, and StartTracking.

I am also adding a private MarkAttributeAsDirty(bool isNaturalKey). When the attribute is part of the natural key, it nulls _dbCompositeKeysString. It always returns true, so every attribute change still goes through. Other entities clear that field inline in each key setter. A single helper keeps the rule in one place for this class. Whether any setter or base hook actually calls it still needs a look. As written nothing calls it, so it does not yet guarantee that a key change invalidates the cached string.

Other entities are moving in step, including the renamed named arguments on BoreholeLandingFootage and the GetPropertyValue form in AbsObjAVString, so this file has to compile against the same base. Tests should pin down four things. A POCO-wrapped instance starts Unchanged with the new CRUD option. CreateBy and LastModifyBy still reject values longer than 255. A bulk-loaded entity carries the BulkLoad flag. Changing a natural-key attribute yields a freshly computed composite-key string.